When a GameObject carries more than one component of the same type, and each has its own play-test hotkey bound, pressing the second component's key runs the method on the first component. The hotkey should always act on the exact component that registered it. Otherwise play-testing gives misleading results on objects with duplicated scripts.

When a bound key fires, in either the single-key or the two-key branch, the method is invoked on the result of GetComponent with the type of the stored monoBehaviour. The first branch calls it on the component and the second on its gameObject, but both return the first component of that type on the object, not necessarily the stored instance. With one component per type this works. With duplicates, every overrider of that type ends up targeting the first one. The lookup also adds a needless search on every press.

The overrider already holds the exact instance, so I will pass overriders[i].monoBehaviour straight to method.Invoke in both branches and drop the lookup. The two-key condition, the log message and the argument array stay as they are. A test should put two components of the same type on one GameObject, give them different keys, press the second key, and assert that only the second instance's state changes.